A map item's record path resolves only to map.crops.<id> or map.items.<id>. Eggs and dragons whose records live under map.dragons.<id> therefore get the wrong path. Commands that read an item's state, or hatch an egg, then miss the record. Item paths should resolve correctly for dragons and eggs too.

Today itemPath checks whether storage has map.crops.<id> and, if not, falls back to map.items.<id>. The client keeps dragons, and eggs too, under map.dragons.<id>. For such an id the method returns a map.items path that holds nothing. I'll add a second check between the crop check and the fallback, using Dragons.path(itemId), so an existing dragons record wins over the items fallback. Crops keep priority as before. I'm not adding a type-based branch because the storage-presence probe already matches how crops are handled, and it covers an egg sitting in either place.

Callers that hard-code "map.items." plus the id also need to go through map.itemPath. That includes the state lookup in the first-line command and eggPath in the hatch command. Its summary should then say the egg leaves map.items or map.dragons. A test should seed an egg under map.dragons and check that hatching and state reads find it.